When a download stalls, the player gets the download error dialog and chooses retry. If that retried download stalls again, it fails almost at once instead of waiting the full stall time-out again. The player gets little chance to recover on a slow or flaky connection. Each retry should get the whole stall time-out again before it fails.

FileDownloader watches for a stalled transfer using a stop counter, countStops, against the threshold timeOutStopProgress. The download routine resets its other state on entry: the retry progress and callback, and IsOk set to false. It does not reset countStops. So when the player picks retry after a stall error, the counter still holds the count that tripped the first failure, and the retried attempt fails almost at once. The fix is to zero countStops in the same block where IsOk and the retry fields are reset. That way every attempt, first or retried, starts with a clean stall budget. I would rather not reset it in the dialog's retry handler, because then any other caller that restarts the download would still carry the old count. I should check that countStops is only incremented in the progress-watching loop and reset when progress moves.

For the test, a TcpListener that accepts but never answers gives a real stall. I map the master_intl URL to it and lower timeOutStopProgress to 2 seconds. Then I wait for the ERROR_DOWNLOAD_DESC_05 message and retry. The test asserts that no dialog is up after 45 steps, and that the dialog does come back within another 60 steps.